The unit column in the exam result lists shows the wrong thing. Instead of each item's measurement unit, it repeats the normal/reference result text. This makes the results confusing to read and print, because the value and its unit no longer line up. Each item should show its own unit.

Two LINQ projections build the result rows. One is keyed on t.jcbm and the other on t.jcxmbm. In both, zcjg is filled from the saved t_tjjgs record for the barcode tm when one exists, and otherwise falls back to t.zcjg. The dw field is set from t.zcjg as well. So the unit column ends up showing the default result text, which is a copy-and-paste slip. The source rows probably carry a real unit column, t.dw, and that is what dw should read from. The fix is to assign dw = t.dw in both projections and leave the zcjg logic, flag, cksx and ckxx alone.

I still need to check that t.dw exists on both source types and has a type dw can take, since a mismatch would fail to compile. Items with an empty or null unit should just show blank, not fall back to zcjg. Other projections in this file and in the other changed files may have the same slip and need a look. A test should build an item whose unit differs from its normal result and check that dw comes back as the unit in both code paths.